When the player pauses a rocket mission and presses Resume within the first second, the game stays frozen. Time stops anyway, audio stays muted, and the pause menu can linger. Separately, pressing Escape out of a paused scene leaves audio paused in the main menu. Resuming and leaving should both reliably restore normal play and sound.

Right now, pausing calls Invoke("Stoptime", 1), sets p and mutes audio through AudioListener.pause. So timeScale only drops to 0 one second later. unpause restores things only when Time.timeScale == 0. If Resume comes inside that second, the check fails and only the top view camera is restored. Then the pending Stoptime fires and freezes the game with audio still muted. The existing comment already says as much. I'll key unpause on the p flag, which is what actually means "paused", and cancel the pending Stoptime there. That is better than starting the delay again or adding a second flag. Escape loads scene 0 without ever calling unpause, so an OnDestroy on Pause should clear AudioListener.pause.

For tests, the escape test should also check that AudioListener.pause is false afterwards. The rocket test should pause, wait 0.5, click Resume, then wait 1.5, past the point where Stoptime would have fired. After that, timeScale should be 1, audio should be unpaused and PauseMenu should be gone.